Sale payments are still registered with the old payment type, whose field is `CodigoMeioPagamento`. The sale data's payment list now expects the NF-e payment-forms type, whose code field is `FormaPagamento`. The code that adds a payment must build and store that type so the project compiles.

Right now the method that registers a payment builds a `VoPagamentoNfe` and sets `CodigoMeioPagamento` from `codigoFormaPagamento`. If `Venda.DadosVenda.Pagamentos` is null, it creates a `List<VoPagamentoNfe>` and then adds the payment. The sale data class now declares `Pagamentos` as `List<VoFormasPagamentoNfe>`, so the object I create and the list I create on first use are both the wrong type. I can't bridge this with a conversion. The list's element type has changed, so the payment has to be built as `VoFormasPagamentoNfe`, with the code going into `FormaPagamento` and the amount still going into `ValorPagamento`.

Both spots have to change together: the object I build and the list I create when it is null. The consumer that prints payment names already switches on `FormaPagamento`, so the same code strings ("01" for Dinheiro, and so on) must keep arriving unchanged. Other places that still reference `VoPagamentoNfe` probably need a look. A test should add two payments starting from a null list and check that both are stored with the right `FormaPagamento` and `ValorPagamento`.